The data-access and messaging library now names its enum members differently: integer parameters, message severities and card states. This analytic cost-centre movement code still uses the old names, so it no longer builds. It needs to use the current names while keeping its loading and its squaring check working.

Right now, loading a movement by key binds @IdMovCDC with DataType.Integer and runs the SELECT on ANAMovCDCTesta. The squaring validation adds a message when Entity.Scostamento is not zero. That message's severity is MessageType.Blocking or MessageType.Error, depending on ParametriAnaliticaEDI.QuadraturaCdcBloccante. The library update renames these members, so the code does not compile. The same rename runs through the other modules: BlockingError and Information become Error and Info, and the CardEntityState members Delete and Edit become Deleted and Modified. In this file, DataType.Integer becomes DataType.Int and the Blocking branch becomes Error.

There is a catch. With both branches set to Error, the ternary no longer does anything. QuadraturaCdcBloccante stops changing the severity, and the comment saying it chooses Blocking or Error becomes wrong. I need to check whether the new MessageType still has some way to express a blocking message before I let the setting lose its effect. If it does not, the comment and the setting need a follow-up.

A test should check three things. Loading by primary key still binds an integer parameter. A non-zero deviation still produces the "non quadra" message with the expected severity for each value of QuadraturaCdcBloccante. A zero deviation produces no message.